The Outlook add-in project no longer compiles. The case-creation modal references members that exist nowhere in the solution: a company lookup on `CompanyController` and the text box key and focus handlers. It also defines `HideLoader` and `ShowLoader` twice across its partial class files, and it imports namespaces that are unused or do not resolve. I want the project to build again without deleting the affected code outright, so it stays available for reference. The loader methods that actually run must be the ones that are safe to call off the UI thread.

This partial file of the case modal fails to build for several separate reasons. `FindCompanies` awaits `CompanyController.FindCompanyAsync` and deserialises the JSON result into a `List<SearchCompany>`, but that controller method exists nowhere. The field-building code wires `TextBox_OnKeyDown`, `TextBox_OnKeyUp`, `TextBox_OnGotFocus` and `TextBox_OnLostFocus` onto each field text box before adding it to `ObjCaseViewModel.CaseObjects`, and none of those handlers exist either. The file also declares its own `HideLoader` and `ShowLoader`, which collide with the pair in CreateCaseModal.2.xaml.cs.

For the loader methods, the version to keep is the one in CreateCaseModal.2.xaml.cs. It goes through the Dispatcher, and the callers reach these methods after `ConfigureAwait(false)`, so they may be on a background thread. The copy here sets `ItemGridPanel.Visibility` directly, which would be wrong from such a caller. I will disable this copy with `#if false` rather than a named symbol, because it should never come back: it is a plain duplicate.

For `FindCompanies` and the handler wiring, I will guard the code with an `OLDER_VERSION` symbol instead of deleting it. The code documents intended behaviour that may return once the missing members exist. Each guard will carry a comment naming exactly what is missing, so the next person knows what to supply. The sibling CreateCaseModal file gets the same treatment for its own unresolved references, so the two stay consistent. Writing stub handlers was an option, but empty handlers would pretend the behaviour exists when it does not.

Leaving the handlers unwired has a visible effect. Field text boxes are still created and added to `CaseObjects`, but they no longer get the key and focus reactions. The nearby comment, which says the handlers are wired so the box reacts to input as soon as it is shown, will then describe excluded code and probably needs rewording. I also still need to check whether anything else calls `FindCompanies`. If something does, that caller must be excluded too, or the build just moves the error elsewhere. With these members gone, the usings for `IntegrationControllers`, `Enums`, `NotificationModal.Messages`, `Request` and `Response` appear to serve nothing in this file, so I will drop them. I should confirm none of the remaining code still needs them.

The main check is that the project compiles with neither `OLDER_VERSION` defined nor the `#if false` block included. Beyond that, a test or manual run should confirm that showing and hiding the loader from an async path that has resumed off the UI thread works without a cross-thread exception. It should also confirm that opening the case modal still populates its field controls.